The checks that report PDFs no table of contents links to are hard to read and maintain. For every enumerated file, the same forward-slash-to-backslash conversion of its path is written out again and again: in each comparison inside the loops over hyperlinks and in every entry of the long list of exempt TOC file names. This happens in both checks in this file and in the matching check elsewhere. I want that path normalised once per file and reused, with the findings reported exactly as they are today.

There are two checks in this file with the same shape. For each candidate file `f`, the code walks `listHyperlinks`. It skips entries that lack the `iseq` flag, or that carry `idoc` or `rooted` (as the comment puts it), or that have an empty `TargetFile`. It resolves each target with `Extension.BuildFullPath`, lowercases the result and compares it with `f.Replace('/', '\\').ToLower()`. The first check also resolves against a `3e-gmo` subfolder of `myDocSource`. If no match turns up, a second pass resolves against `afolder`. Finally, when findings are not hidden and nothing was found, the code tests whether the file is one of the exempt TOC files before calling `Extension.FindingPDF`. The first check exempts gtoc, the p1–p6 TOCs, p3e and m2/m3, and also requires `bTocFileExists`. The second check exempts only m2 and m3.

Nothing here is functionally wrong. The problem is that `f.Replace('/', '\\')` appears inline in every comparison, once or twice per hyperlink in each loop, and ten times in the exemption chain. That allocates a new string over and over for a value that never changes during an iteration, and it makes the long conditions very hard to scan. The other file's check, which uses `file` instead of `f`, has the same pattern and should be handled the same way so the three checks stay parallel.

My plan is to introduce one local per iteration, `fBackslash`, placed right after the existing try/catch and before `found` is initialised, then use it everywhere the inline replace appeared. In the other file I will do the same with `fileBackslash`. Strings are immutable and `f` is not reassigned between that point and its later uses, so the cached value is identical to what each inline call produced. Behaviour cannot change.

The code invites two bigger alternatives. One is to pull the TOC exemption list into a shared helper, since the same ten suffixes appear in this file and the other one. The other is to also cache the lowercased form and avoid the repeated `ToLower()`. I am leaving `.ToLower()` at the comparison sites and leaving the suffix lists inline. Both ideas are reasonable, but a shared helper would mean deciding how to handle the differing exemption sets and the `bTocFileExists`/`isCTD` gating, which goes beyond a mechanical cleanup. The normalised local removes most of the noise without touching what each check means.

There are two details to keep intact. First, the finding message still appends the original `f`, not the normalised path, so the reported text keeps whatever slashes the enumerated path had. I must not switch that to `fBackslash`. Second, the `EndsWith` calls keep `StringComparison.InvariantCultureIgnoreCase`, and the equality checks keep lowercasing both sides. Only the receiver expression changes. In the other file, the non-short-circuit `&` between `!hasLink` and `isCTD` stays as it is. Only the path expression gets swapped.

A test should lock in that results are unchanged. Use a file given with forward slashes that a TOC links to, directly, via the `3e-gmo` fallback, or via the `afolder` pass, and confirm it is still treated as linked. An unlinked file should still produce the missing-link finding with its original path in the message. Each exempt TOC name, given with either slash style and mixed case, should still be skipped. In the second check, only m2-toc and m3-toc should be exempt, and other TOC names should still be reported there.